The selected-project lookup in the BizTalk add-in obtains COM pointers for the current hierarchy and selection container but never releases them. Repeated calls leak COM references in Visual Studio. Those references should be released on every path, including when an error is logged.

GetSelectedProject declares pHierarchy and pSelectionContainer as raw IntPtr values. The try block probably fills them from the shell's current-selection call and then resolves the selected project. The method catches any exception, logs it through LoggerHelper.Fatal, and returns selectedProject. Nothing ever calls Marshal.Release on the pointers, so each selection lookup leaves reference counts raised on the hierarchy and the selection container.

I'll add a finally block that releases each pointer when it is non-zero. That way cleanup runs whether the body succeeds or an exception is caught and logged. For the null checks to work, and for the compiler to accept reading the variables in finally, both have to start at IntPtr.Zero. That also covers the case where the call fails before assigning them. Putting releases only at the end of the try would miss the exception path, so finally is the right place. The return value and the logging stay as they are.

I still need to check that the try body does not already release either pointer. If it did, this would release it twice. I also need to confirm that any object fetched from pHierarchy, for example through GetObjectForIUnknown, is not released through the same pointer elsewhere. A test should call the method repeatedly with a selected project and with no selection, and confirm it still returns the project or null without errors.